The offline battle condition page no longer builds against the updated shared client code. The ticket item category, the texture loader's parameters, the stamina cost check, the content-lock state type and the system dialog's show call have all changed, and this page still uses the old forms. We need the page to compile again and to behave as before: show the ticket icon and count, cap the selectable battle count, re-check tickets and stamina before sending, and only offer the confirmation dialog when the offline battle content is meant to be available.

The page reads the first item of the offline battle ticket category for its icon, shows the player's ticket count, and in the count calculation takes the smaller of what stamina allows (current AP divided by the stage's COST_NUM) and what tickets allow, capped by OFFLINE_BATTLE_MAX_COUNT. Before sending, it checks tickets with IsEnoughAsset and stamina with CheckCost. StartOfflineBattle compares the offline battle content lock to a ContentsLockType value and then shows a two-button confirmation dialog. All of this is written against identifiers that the shared code no longer offers.

The cause is a rename across the client. The category is now ItemCategory.OFFLINE_BATTLE_TICKET rather than OFFLINE_BATTLE_TICKET_ITEM. ResourceMgr.LoadTexture takes forceLocal and cached instead of isAutoLoadFromLocal and isCached. Content-lock states are now GContentLockHelper.CONTENTS_LOCK_STATE values. The same kind of sweep is going through other files, such as BasePlayer moving its lock checks to CONTENTS_LOCK_STATE.UNLOCK and PageBingoEvent switching to the new category and packet id names. I want this page to match those files rather than add shims that keep the old names alive.

Most of the edits are direct substitutions. The category appears four times: in Initialze for the icon and the ticket text, in the count calculation, and in the pre-send ticket check. All four have to change together, or the displayed count and the check would read different assets. The LoadTexture arguments keep the same values (false, false) under the new parameter names, so the icon still loads remotely and is not cached.

Two calls lose options. CheckCost no longer accepts showMessage, so I call it with just the stage and count. The old call explicitly suppressed a message. Whether the new signature shows one by default still needs a look, because the stamina failure path here simply returns without its own dialog. The confirmation dialog's Show also drops showDontNotify. The "don't notify again" option probably disappears from this dialog unless the dialog system now handles it some other way. That is a visible behaviour change worth confirming.

The lock check is the part I am least sure of. The old code returned unless the state was ContentsLockType.DISABLE, and the comment above it says nothing starts unless the lock is DISABLE. In the new enum I am mapping that to CONTENTS_LOCK_STATE.LOCK, so the method returns whenever the state is anything other than LOCK. BasePlayer, by contrast, bails out when the state is not UNLOCK. I need to confirm what DISABLE meant in the old type and what LOCK and UNLOCK mean in the new one before I trust this. If the mapping is wrong, the dialog would appear exactly when the content is closed. The comment should be updated to name the new state once that is settled.

A test should check four things: that the ticket icon and count come from the renamed category, that the selectable count is still the minimum of the stamina-based and ticket-based limits capped at the configured maximum, and that too few tickets produces the OFFLINE_BATTLE_CONDITION_ENOUGH dialog. Above all, it should check that StartOfflineBattle shows the confirmation only when the offline battle content is actually open, and does nothing when it is locked. A second case should cover insufficient stamina to see whether any message now appears.